When an alarm event from a sensor or module is selected while the box's feature information has not been loaded, the app crashes with a null reference. It should skip the fingerprint icon and carry on working instead of crashing.

The code decides whether to show the finger icon. For events whose Typ is DEV_SENSOR or DEV_MODUL, it reads m_irasproject.AlarmModel.Api.BoxFeatures.NORASingleDetectorSupport and checks that SelectedEvent.DeviceAddress is non-zero. BoxFeatures is probably filled in only after the box has reported its capabilities. Until then it can be null, and dereferencing it throws. The comparison already uses "== true", so a null-conditional access fits cleanly. A null BoxFeatures turns the left side into a null bool?, which is not equal to true. showfingericon then stays false, which is the sensible default when support is unknown.

I could add an explicit null check or a guard further up, but that adds nesting for the same result. Whether Api itself can be null still needs a look. I leave that path alone here. A test should select a sensor event with BoxFeatures null and check there is no exception and no finger icon. With BoxFeatures set and support true, the icon should still appear for a non-zero address.